Several tutorial modules misbehave, and the tutorial tests miss each case. After the first run's stage win, a restart makes the revive step wait for another win instead of showing on the next death. The boss module never finishes when the Lich King dies. Resetting the control tutorial in Options does nothing for the next stage if the how-to module already ran this session. The stamina refill is free even before the player has ever run out of stamina. I want each fixed and covered by a test that fails today, so these first-time flows stay right for new players.

The tutorial tests already have a helper, RestartToTemple, that saves SecurePrefs, relaunches the host fresh on the same save, goes to the main menu, then taps the temple button and waits. Most of the new tests need a restart that stops at the main menu. So I'll split out a plain Restart and have RestartToTemple call it before its two temple steps. The existing temple tests keep the same behaviour, and the new tests don't need to copy the relaunch sequence.

For revive, the Revive module starts with a WaitGame for the end of a won game on level 0. That progress is not saved, so after a restart the module begins again at the wait and the next death shows nothing. The fix is a saveKey on that WaitGame in the tutorial setup. The test has to cross a restart to catch this. It clears tutorial_revive, restarts, plays the first stage from level select, and fights it to "Stage clear!". Then it restarts again, opens level select, waits a second for the won stage's padlock to open, picks Stage00, plays, and waits for the "Tap to revive." highlight. If the second run were in the same session, the test would pass even with the bug.

The Boss module ends with WaitBoss for bossID 4, but the Lich King is zombie 3, so killing it never completes the module. I'll change the id in the setup. The test clears tutorial_boss, restarts, plays, and fights until the boss bar names the Lich King. It then taps through both highlights and kills it, and asserts tutorial_boss is 1. BossTests already has Fight and KillLichKing, which handle the power skill and the fake death. I'll make both internal rather than copy that logic into this class.

For reset, OptionsDialog resets the touch module but never starts the how-to module again. HowTo has no save key and runs whenever it is started, so once a stage start has run it this session, the reset has no effect. The fix is to start howToModule after the reset. The existing test went straight to Options, so it never had the how-to run beforehand and could not see the bug. I'll have it play a stage first, pause, end it, and go back to main before opening Options. Then the reset really has to start the module again. The VButton GUI also probably needs to be destroyed when it closes. If it stays under the UI root, the next stage's highlights may find the old one first, which would break this test on the second stage.

For stamina, SpeedUp starts on its own and the refill is free while it runs, so every refill is free from the start. I'll move the WaitStamina into a new Stamina module that starts SpeedUp. SpeedUp then stops starting on its own and only waits for the dialog to close. I'll add Stamina to the module list just before SpeedUp. The renamed test uses up stamina, then opens the speed-up dialog and taps the gem button before any lack of stamina. It asserts the "You need more gems. Visit the shop?" prompt, since this account has no gems, and closes the dialog. The rest of the test then checks the free refill after the real lack.

Each test should fail on today's code for the reason named, not because of timing. I'll keep the waits the existing tests use.